The main window's local palette buttons (black hot and white hot) still build their command through the old Evdebex checksum helper. Other code has moved to one shared checksum class used with the Evdebex command set. The local path should work the same way, so palette changes keep working after the consolidation.

In local mode, the black-hot and white-hot handlers pass `CheckSumEvdebex.CheckSum(EvdebexCmd.setBlackHot)` and `setWhiteHot` to `_MainTools.PaletteSelected`. The rest of the codebase is being consolidated. Protocol classes now call `CheckSumOptix.CheckSum` on `EvdebexCmd` entries, and the status request at connect uses the same pairing. These two handlers are left on the other helper. If that helper goes away or moves, this file stops compiling. Even if it stays, local mode would frame palette commands differently from every other path.

I will switch both calls to `CheckSumOptix.CheckSum` and keep the `EvdebexCmd` arguments. I also need a using for `EvdebexSDK.SDKCore`, which is probably where the shared helper lives now. The ip/client branches are not part of this, so I leave them alone. The rest of this file still needs a look for any remaining `CheckSumEvdebex` uses. A test should check that the bytes sent for each palette button in local mode match what the protocol classes produce for the same palette.